The preview ignores what I pick in the row and column lists: it always covers every listed row and column, and repeated picks pile onto earlier ones. The move buttons crash when nothing is selected. Moving column A left is not handled. After a column has been moved once, later moves take the wrong column from the list. Refreshing the preview before any file is read throws. The preview should show only the selected span (or everything when nothing is selected), and these cases should do nothing or stay blank instead of failing. The preview should also free its old bitmap, fonts and brushes when it redraws.

Right now `setColumnSelect` takes the first and last entries of `listBox横.Items` and `listBox縦.Items`, so the span it adds to the selected indexes is always the whole list. What the user selects has no effect. The two SelectedIndexChanged handlers also never clear `selectRowindexs` or `selectColIndexs` before calling it, so every change adds on top of the previous indexes. My plan is to read the span from `SelectedItems` when anything is selected and fall back to `Items` otherwise. Since both collections implement IList, I can pick one or the other and index the result the same way. Each handler then clears its own index list first, so the preview reflects the current choice and not the history of choices.

The move buttons cast or call ToString on `SelectedItem` without checking it. With nothing selected that throws. The simplest fix is to return early in all four handlers when `SelectedItem` is null, next to the existing empty-list check.

`btnMove左_Click` has two further problems. For column A it asks for the column at index -1, and I am not sure what `convertIndexToColumn` gives back for that. I would rather use an empty string when `befColIndex` is 0, so the `Contains` check fails and nothing moves. Both horizontal buttons also call `RemoveAt(befColIndex)`, which treats the column's letter value as its list position. That only holds while the list is still in A, B, C order. After one move, a second move removes the wrong entry. Taking the position from `Items.IndexOf(bef)` fixes this.

In the fallback path that selects everything, the code uses `strList1.Count`, and `strList1` is only set once a file has been loaded. I can take the column count from the header row, `strListList[0]`, instead. When `strListList` is null or empty, that path should set the bounds to zero and return false early so nothing is drawn. The empty-row case in `setColumnSelect` still relies on the existing try/catch, which leaves both values at -1. I am not touching that here. The column lookup sits outside that try and indexes element 0, so an empty column list probably still throws there, as it did before.

The preview routine creates a brush per cell and a font per row and never disposes either. It also replaces `pictureBox内容.Image` without freeing the old bitmap. Since every selection change now redraws, those leaks grow quickly, so I will dispose each brush and font after use and dispose the old image before assigning the new one.

Tests should pin down several behaviours. Clicking all four move buttons with nothing selected should leave both lists unchanged. Moving row 3 down should give 1, 2, 4, 3, and the preview should then show only the selected row, with white below it. Moving column A left should do nothing, and moving A right afterwards should give B, A, C. Moving B right in that reordered list should give A, C, B, which catches the position bug. Selecting only column C should narrow the preview to one cell. Refreshing via `btn列表示を統一_Click` before any file is read should not throw. After the form restarts with a remembered file, a refresh should draw the whole grid.